Three UI test classes each start the DTM's "Main operation" and wait for the new main window with their own copy of the same code. The copies use different wait helpers and differ in how they report a timeout. I want a single shared way for tests to open the main window, with a per-test wait limit and a clear failure when the window never shows.

Today UserCurveTests, TrendTests and XYPlotHistogramTests each build the main-operation call with TestEnvironment.MainOperationCall. Each remembers the current Publics.Instance.objMDIForm, calls IDtmApplication.StartApplication, and then polls for a different MDIForm that has its handle created and is visible with MDI children. The polling differs in each. UserCurveTests uses Until inside an Assert. TrendTests uses Poll, which returns the form. XYPlotHistogramTests assigns Form inside its Until lambda and checks visibility through On. That is three subtly different loops around one piece of logic, and each file needs the Jigfdt.Fdt100 using only for this.

I'll move it into TestEnvironment as a static method that takes the frame and a number of seconds. It polls every 100 ms and returns the form. If the window never shows it throws TimeoutException("The main window did not open"), so a failure names the cause instead of ending as a bare false assertion. The callers keep their current limits by passing 30, 10 and 15. I'm not sure those match what Until and Poll defaulted to, so that needs a check. Type names are fully qualified in TestEnvironment, so its usings stay as they are, and the three test files drop the Jigfdt.Fdt100 using. The three test classes opening their main window as before is the real check.